The wall-collision check in the NinetyWorm movement code casts three rays, from the right edge, the centre and the left edge, but the variable names do not match: the one called "left" starts at the centre and the one called "middle" starts at the left edge. Anyone reading or tuning this logic is misled. The names should describe where each ray actually starts, and the worm's behaviour must not change.

Right now the code casts from `_dummyTransform.position + rightHalfDir * halfWidth` into `rightResult`, from `_dummyTransform.position` into `leftResult`, and from the position offset by `leftHalfDir * halfWidth` into `middleResult`. The right ray is named correctly, but the other two have swapped labels. The three results feed only into `closestDist` through `Mathf.Min`, guarded by a check that each collider is non-null. Taking the minimum gives the same answer whatever order the results come in, so the swap does not cause any wrong behaviour. It is a readability trap: someone who later changes only the "left" ray would really be changing the centre one.

The smallest honest fix is to swap the names on the two cast lines and keep the origins and arguments exactly as they are. I also want to reorder the min checks to right, middle, left, so they follow the cast order. I am not touching the cast origins instead, because that would change more than the names need. Nothing else depends on these locals. A test should confirm that the result is unchanged. A wall that only the left-edge ray can reach should still reduce `closestDist`, and when no ray hits, `closestDist` should stay at `float.MaxValue`.